When a customer credit note is built from an original invoice line, the average price is taken from that line's REP_UVC. If that value is null, the computation throws and the credit note cannot be processed. A missing REP_UVC should count as zero instead.

Today, when Detail_Facture_Client is not null, moyenne is set by casting Detail_Facture_Client?.REP_UVC with a null-forgiving operator to double. The comment above it says that with an invoice line present, a null REP_UVC fails the "> 0" test, so this line only runs when the article is REP-facturable, and in that case a null would throw. The null-forgiving operator only silences the compiler warning. The cast still throws at runtime when the value is null, so one article with no REP_UVC on its original invoice line breaks the whole computation.

I would rather fall back to 0d with the null-coalescing operator than add a guard or a separate exception path. Zero is the neutral value the local already starts at, and it lines up with the "> 0" test described in the comment, which a null already fails. The else branch, which computes the average over past invoices, is untouched. I also want to update the comment so it no longer says the line throws. A test should cover a credit note whose invoice line has a null REP_UVC and check that moyenne is 0 with no exception. A second test should check that a non-null value passes through unchanged.